The generated logic scripts name the scope handle from BlocklyLogger.EnterScope differently in each file. Here it is a long id-suffixed variable, and elsewhere it is _varContext, _ or scopeThree. That makes the scripts hard to read and compare. One consistent, readable name is wanted across all of them.

In Events() the handle returned by BlocklyLogger.EnterScope is stored in a variable whose name repeats the scope id string. It is used only once more, in the matching ExitScope call. Between the two calls sit the two CollisionDispatcher registrations on Collection.Get(11). The other scripts do the same job with different names, so reading across files means re-learning each one. I'm renaming the variable to logger everywhere. Each method opens exactly one scope, so a plain fixed name does not collide. Deriving the name from the scope id only adds noise. The scope id literals stay untouched, since they are what the logger records.

The rename has to cover every use in a method. That means the Log calls and the ExitScope argument, including ExitScope calls after loops in coroutines. A missed reference would fail to compile, so a clean build is the main check. Apart from that, a test should confirm that the scope ids and the log strings are unchanged.